ExistsById on the generated CSV proto helpers, starting with TmodelNodedisplaysetting4Proto, wrongly returns true for any id whenever a row with id -1000 exists. Callers that ask whether a specific id exists get false positives. ExistsById should be true only when that exact id has a row.

ExistsById passes the loaded array and idTmp to ExistsTmodelNodedisplaysetting4ProtoById. That method looks up the id. When it finds nothing, it does the same thing the getter does and looks for the row whose id is -1000. It then returns one != null. So any id "exists" as long as the default row is there. That fallback suits a getter that wants a default value, but it is wrong for an existence check. The same code pattern is copied across many sibling helpers, so the same fix goes into each of them.

I keep the lookup and the fallback search as they are. The only change is to the result: it is true only when the found row's id equals idTmp. I could instead delete the fallback branch from the exists path, but keeping it means a smaller edit in every helper. It also keeps -1000 itself reported as existing. I also need to update the comment in ExistsById, because it currently describes the old behaviour.

Tests should cover the ids {3, -1000}:
- ExistsById(7) is false.
- ExistsById(3) is true.
- ExistsById(-1000) is true.
- With no -1000 row, a missing id is still false.